When a copy of one file to a DICOM node fails, every later file in the same pass is also left in place instead of being removed, even if all of its copies succeed. Each file's cleanup should depend only on whether its own copies succeeded, so that one failure does not stall the rest of the queue. This applies both to sending to nodes and to enqueueing files.

In SendFilesToDICOMNodes, removeFile is declared once, set to true before the foreach over files, and set to false in the SystemException catch when a copy fails. Nothing sets it back to true for the next file. After the first failure, every later file in that pass keeps its original, and the existing comment already says as much. EnqueueFiles declares removeFile the same way before its loop, so it probably has the same defect and needs the same fix, although its catch block still needs a look.

The fix is to declare removeFile inside each loop body, next to the FileInfo, so every file starts at true. Resetting it at the end of each iteration would also work. That is easy to get wrong, though, because of the `continue` when IsFileInUse is true. Declaring it inside the loop avoids that. I also update the stale comment. A test should fail a copy for one file and then check that a later file whose copies all succeed is removed, while the failed file stays.